On Mono, scrolling the mouse wheel over a control whose wheel is meant to be ignored on frm_FinestraNew throws an invalid cast exception. This happens because Mono raises a plain MouseEventArgs. The form should behave without errors on Mono and still block wheel scrolling on Windows.

The handler disabilitaMouseWheel_MouseWheel is attached with AddHandler to the controls whose wheel should be ignored. It does a hard CType of e to HandledMouseEventArgs and sets Handled to True. Windows Forms on .NET passes a HandledMouseEventArgs for MouseWheel, so the cast works there. Mono passes a plain MouseEventArgs, so CType throws InvalidCastException every time the wheel moves over one of those controls.

I'll switch to TryCast and set Handled only when the result is not Nothing. Catching the exception would be noisier and slower than checking the type. On Mono the event is then simply left alone, so the control probably still scrolls there, which is an accepted limitation I'll note in the doc comment. The Windows behaviour does not change. To test it, raise the handler with a plain MouseEventArgs and confirm nothing throws, then raise it with a HandledMouseEventArgs and confirm Handled ends up True.